The draw-scene tests start Scene_Draw in a way the player never does. They wire up the start-up helpers by hand, wait a frame and hand back the scene's context. Tests should instead reach the scene as a user does, with the login scene's start-up helpers setting the folders in each test's own data folder. That way the tests exercise the real start-up path.

Today DrawScene clears the drawing state, asks Scenes.Load for Scene_Draw, runs World.Frames(1) and returns the ContextView it finds. Callers that need folders add InitPath and InitParaConfig to a "Start" object themselves before calling it. Then they dispatch MS_CommandCtr parameters straight into the context. That skips the path the player takes. The goal is for the next frame's login start-up helpers to set the folders in the test's data folder, with the scene loading at the end of that frame. For the folders to be set again, I also clear VirtualCCHelper.LocalDBFolderPath, so no path left over from a previous test survives.

DrawScene therefore only requests the scene and returns nothing. Each caller then decides how many frames to run, and a caller that needs ContextView or CCCenterView looks it up itself. Some callers must set state between the request and that frame. KjlImportTests, for example, sets KJLData after calling DrawScene because the loading frame reads the flag. It writes the download file only after a frame has set LocalDBFolderPath. Every other caller of DrawScene needs checking for the changed return type. A test should pin down two things: the folders land under World.Data, and the drawing starts empty.